When a script runs under the debugger, whatever it prints should reach the debugger's output event so the user can see it while attached. Once the debugger detaches, running scripts on the same engine should send nothing more to that event.

Right now the attach path calls SetOutput with _defaultOutputStream as the byte stream and _pythonStreamWriter as the text writer. IronPython writes what scripts print as UTF-8 bytes to the stream, so print output probably never reaches the writer that raises OutputStreamReceived. I want a small Stream wrapper that decodes those bytes and writes the text to _pythonStreamWriter, and I want it passed as the stream argument. The decoder has to be stateful and kept per stream, because a multi-byte character can be split across two Write calls. Everything besides Write and the three Can properties is unsupported, except Flush, which does nothing.

The test runs the shared script with a handler on OutputStreamReceived and checks that the joined, trimmed output is "y is 3". Then it calls Detach, clears the list, runs the file again through ExecuteFile with a fresh scope, and asserts that the list is empty. Detach probably restores the default output already. I still need to check that it does.